Reading room custom properties in the lobby UI bridge is cluttered. Every access to the room's `levelName`, `countdownToRace`, `minLevel`, `maxLevel`, `netVersion`, `mapContentId`, `displayId` and `roomNicknames` wraps `CustomProperties` in an explicit `Hashtable` cast. This happens for listed rooms and for the current room alike. The casts make the room-filtering, invite, join and presence code hard to read and easy to get wrong when copied. I want these reads written directly against `CustomProperties`, with exactly the same filtering, gating and display results as today.

Today this class reads room metadata in many places. These include the presence advertisement, the room-list builder, `BuildPlayersJson`, the join-room path, quick-join candidate collection, friend invites, `IsJoinableRoom` and the coroutine that re-sends invites after joining. In each place it writes `((Hashtable)room.CustomProperties)["key"]`. The same cast repeats on both sides of a null check and again on the unboxing. An expression such as `(int)(double)((Hashtable)room.CustomProperties)["countdownToRace"] < 11` ends up with three casts before the comparison even starts.

The need comes from readability, not from a runtime fault. `CustomProperties` on `RoomInfo` and on `NetworkSession.Room` probably already exposes a string-keyed indexer that returns an object. That would make the cast redundant. The most likely reason it is there is that the property's declared type is a subclass of, or the same as, the `Hashtable` named in the cast. I still need to confirm that the declared type has that indexer and that a missing key returns null rather than throwing. Every null check here, such as `["minLevel"] != null` and `["countdownToRace"] != null`, depends on that behaviour. If the indexer threw on a missing key, dropping the cast would change which rooms get filtered out.

I will not pull the property bag into a local variable or add typed helper accessors such as a TryGetInt. Either would shrink the noise further, but it would also touch control flow and the conversion rules. For example, `countdownToRace` is unboxed through `double` and the level fields through `int` directly. I want the change to be a pure removal of the cast, so the casting, the `as string ?? ""` fallbacks and the comparisons stay exactly as they are. The thresholds also stay the same: countdown below 11 hides a room, shown capacity is `MaxPlayers - 2`, and `advNetVer` must equal `GetNetVersion(hasMinReq)`.

There are some edge cases to keep in mind. A room with no `levelName` still yields an empty string and fails `hasMap`. A missing `netVersion` still leaves `advNetVer` at 0. A null `mapContentId` is still handed to `SceneRouter.IsRoomContentListable`, which fails safe. `CoerceDisplayId` still receives the raw object. A missing `roomNicknames` still produces an empty array or "[]". `NetworkSession.Room` is still guarded by the existing null checks before its properties are read.

Nothing else in the file should need to change. Once no casts remain, the `Hashtable` using directive may become unused, and I should check whether anything else in the file still refers to it before deciding to keep or drop it. I also need to check that no other type named `Hashtable` is in scope that could make an indexer resolve differently.

For tests, I want to pin down behaviour rather than syntax. `IsJoinableRoom` and the list builder should reject a room whose countdown is below 11, reject a room with a mismatched net version, and accept a room with no level or netVersion keys when the map's net version is 0. `BuildPlayersJson` should return "[]" for a missing or empty nickname list. The join path should still prefer the listed room's `levelName` over a stale payload map. With a fake room whose property bag lacks every key, nothing should throw.